The private helper that loads the calibration instruction photo has a typo in its name: it reads "Calibrationmage" where "CalibrationImage" is meant. That makes the method harder to find when someone searches for it, and it looks careless next to the rest of the calibration code. Please give it the correctly spelled name and update every place that calls it. Behaviour must not change at all: each calibration step should still show the same photo and the same instruction text. This belongs to a wider naming clean-up across the project.

The method loadCalibrationmageFromFilename takes a file name from the device specification and shows that photo in pictureBoxCalibrationImage. It first sets the placeholder Resources.Info as the background image and then tries to load the file, so a missing name or a file it cannot read leaves the placeholder showing. It is called from the switch on calibrationStep, once for each photo-bearing step: the three standards on port 1, the three on port 2, the shared arm for PORT_1_TO_2_THRU and FULL_2_PORT_THRU, and PORT_2_TO_1_THRU. Each call is followed by setting labelCalibrationInstructionLine1.Text to that step's wording.

The only problem is the name. "Calibrationmage" is missing the capital I of "Image". A search for "CalibrationImage" finds the picture box but not its loader, which is awkward in a file where the picture box is already called pictureBoxCalibrationImage. The fix is to rename the method to loadCalibrationImageFromFilename. I am keeping the existing lowerCamel style and the "FromFilename" suffix, because this is a spelling fix, not a redesign of the method's name or signature.

I could add a correctly named wrapper and leave the old one in place, but the method is private, so no caller outside this class can depend on it. A straight rename is the cleaner choice and leaves no duplicate behind. The work is mechanical: rename the declaration and update each call site in the switch. The fall-through from PORT_1_TO_2_THRU into FULL_2_PORT_THRU stays exactly as it is, along with its comment, so both thru kinds keep using Photo_Port1to2_Thru. The SAVE case and everything after it stay as they are. The project probably has no other references, since the method is private to this class, but I will still search the whole project for the old spelling, including any designer or partial-class files, before calling it done.

The same clean-up is replacing unclear local names elsewhere. In the retest flow, isItPassed becomes isPassed and isRetest becomes isRetestPassed. In configureVna, flag becomes isConfigured. The limit-line loop's linePairCount becomes segmentCount, and data1 in the duplicate finder becomes value. None of these touch this file, and none change logic. The goal here is the same: rename only, with no change in behaviour.

There are no edge cases in behaviour to weigh, because nothing runs differently. The placeholder handling and the try block inside the method stay as they are. The check that matters is that the build succeeds, since a missed call site would fail to compile. If a UI test exists, it should confirm that each calibration step still shows the matching photo and instruction text. It should also confirm that an empty or unreadable photo name still falls back to the Info placeholder.